The int overload of Temperature2dgvCyclus names its first parameter Index, which does not say what the number means. It is a cycle number used by the data import. The parameter should carry a name that says so, so callers and readers are not misled.

Temperature2dgvCyclus has an overload that takes an int called Index plus a row, temperature, time and status. It wraps that int in a one-element object array and hands it to the array-based overload. The summary says the method moves imported temperature data onto dgvCyclus, so the value identifies a cycle, not an arbitrary index. The name Index hides that, and it probably invites confusion with a row or list position. Renaming it to iCycl matches the cycle meaning and the prefixed naming style, and it leaves the method's behaviour unchanged.

This is a rename only. The signature's type and order stay the same, so positional callers keep compiling. Any call that uses the named argument Index: would break, so that still needs a search across the project. No behaviour changes, so no new test is needed beyond making sure the import path still builds and forwards the value unchanged.